In the Scenic style branch of the toolbar appearance initialization, only the Scenic colour defaults get filled in. The base class is never consulted there. Any appearance property the caller asked for that Scenic does not handle stays unresolved. Scenic appearances should resolve as completely as they do in other styles.

In the Scenic branch of InitAppearance, the code checks whether the request includes BackColor, BackColor2, BorderColor or BackGradientStyle. For each of these that is requested and not yet set on the appearance, it supplies a Scenic default and clears the bit from requestedProps. After that the branch simply ends. The comment says outright that the base class is not called here. So anything else in requestedProps, such as ForeColor, fonts or images, is never resolved. The same applies to any of the four colour flags that were requested but already set on the appearance.

I want the Scenic defaults to keep winning. Calling base.InitAppearance after the Scenic block does that. By then the handled bits are already cleared, so the base only fills what is still requested. Calling it before would let base defaults override Scenic colours. I will also update the comment to match. A test should request ForeColor along with BackColor under Scenic. It should check that BackColor keeps the Scenic value and ForeColor is now resolved.